Protocol paths are translated into paths that always use the Windows backslash, and the workspace root is always reported as "\". On a non-Windows host these paths do not match the host's separator. Path conversion should produce paths with the current platform's separator, so the file-system layer works off Windows as well.

Right now NormalizePath swaps every '/' for a hard-coded '\', and AbsolutePathToWinFspPath returns the literal "\" when the absolute path is exactly the workspace root. Both bake in Windows. Off Windows, pathRoot comes from the host and uses '/', so the normalized path would use a different separator than the root it gets compared against, and the root case would hand back a backslash. I'll use Path.DirectorySeparatorChar in both places. That keeps Windows behaviour identical and gives '/' elsewhere. On Unix, NormalizePath then leaves the string unchanged. Still no case folding and no collapsing of repeated separators. I'll keep that and say in the comment that only the separator changes.

A test should build a root under the temp directory, form the protocol root with forward slashes, and check three things. A file under the root maps to sep+"src"+sep+"a.txt", the root itself maps to a single separator, and a path outside the root returns false.